The address cover module asks the repository for templates without saying which version it wants, yet both places it does so (opening the chosen cover template, and reopening templates by their stored ids) mean the published one. The repository lookup is being made to take that intent explicitly, so the module should state it. The module should also build cleanly where some type names have become ambiguous. Behaviour for users should stay as it is: published cover templates open, and missing ones warn.

Today the module fetches templates in two places. It wraps the id in TemplateIds.Published and calls repositoryProxy.GetTemplate with only that id. One call uses the selected address cover template, falling back to Guid.Empty, and skips opening when the result is null. The other runs for each template id read back from the document and logs "Template not found" when nothing comes back. The lookup probably now needs a second argument saying how the template is to be resolved, so these one-argument calls will no longer match it.

Both call sites clearly want the published template, since the id is already passed through TemplateIds.Published. So I pass CreationMode.Published at both. In the label code, the call that takes a raw arguments.TemplateId gets CreationMode.Specific, and that is the distinction I keep. I am not adding a default overload. That would hide which sites mean "published" and which mean "this exact id", and making each caller say so is the point. The null checks stay the same, so an empty selection still skips the opening and a missing id still warns.

Separately, TemplatePipeline, Configuration and DocumentFunction now probably resolve to more than one type, because several imported namespaces expose those names. I add using aliases pointing at JalneTro.DocumentEngine.Pipeline.TemplatePipeline, JalneTro.Shared.DocumentFunction.Configuration and JalneTro.Shared.Connect.DocumentFunction, matching the other modules. A test should confirm that a published cover template still opens, and that an unknown or empty id still yields null and the warning path rather than an exception.